Deleting a saved visit that has already been paid to the employee is not blocked today. The paid-visit check only fires on critical edits. Delete should hit the same guard and show the same "already paid" message. Otherwise paid records can be removed.

Right now the paid-visit guard in the form's closing logic needs three things: the visit is saved (visit_?.Id > 0), criticalChanges is set, and PCSVisitService.IsPaid returns true. criticalChanges only reflects differences in status, employee, or code. A user who clicks Delete on an unchanged paid visit never trips it, so the delete goes through. The Delete path seems to set DialogResult to Abort before this check runs. I'd still like to confirm that in the btnDelete handler. So the fix is to widen the condition to criticalChanges or DialogResult == Abort. The error message already says "modify or delete", and the "doNotCloseForm" flag stays the same.

I'd rather add this to the existing condition than write a separate delete check. That way the IsPaid lookup and the message stay in one place. New visits (Id not > 0) still pass untouched. For the test, clicking btnDelete first on an unedited paid visit should now produce one extra "paid" message, making four. The row's status and employee should stay unchanged.